The device-run tests do not cover two things an operator can cause or notice. First, an operator may minimise a task's panel and then restore it, and nothing checks that the task still runs correctly after that. Second, the pen-scopes recording test confirms that the scopes file is written, but not that the cameras' scopes are turned off again when the task finishes. Both tests should catch regressions in these areas.

In the shared helper that hosts a task's panel, the test adds the control to the window, shows it and assigns the task. It then starts a 50 ms timer on the window's loop to deliver the presses. The panel keeps its initial size throughout, so any layout code that breaks on a zero size never runs. An operator can minimise and restore the panel, so I will collapse the control to Size.Empty and then set its Bounds back to window.ClientRectangle right after the task is assigned. Doing this in the shared helper rather than in a single test puts every panel-driven test through that cycle. Any panel whose layout throws or misbehaves at size zero will then show up.

For RecordPenScopesTask, the test already checks that the archive holds a penscopes entry with 4 * 5 non-empty lines. It does not check the cameras after the run. To query them I need the device, so I subscribe to run.Environment.DeviceSelected before Join and keep the selected device. After the run I call TouchScreenInterop.NW_GetCamera(device.Id, camera, 0, SCOPE_NORMAL) for cameras 0 through 3 and assert that none of them returns true. This pins down that the task restores every camera's scope to off. The check probably depends on the device being selected before Run, which needs a look.